The profile-handling code in the common tier reads and writes database field values by calling ValueLong and ValueString as if they were ordinary methods: one record-number argument to read, and a record number plus a value to write. The field type does not expose them that way; they are indexed properties. As a result the code does not build against the current field interface, and neighbouring classes use a different, also unbuildable, bracket style. I want every read and write of these field values to go through the accessors the field actually provides, with no change in behaviour.

The profile manager reads and writes field values in several places. It gets the current profile ID through the navigator record on DSDBM_CURRENT_PROFILES_RECORD. It checks whether a profile is assigned by comparing a foreign item's ID field against the profile ID. When a profile is added, it stores a new ID and label. It resets the navigator to record 1. It rebuilds the foreign-key pointer fields from a lookup of profile ID to zero-based position. Every one of these calls uses method syntax: ValueLong() or ValueLong(record) to read, and ValueLong(record, value) or ValueString(record, value) to write. Other classes in the same tier use yet another form, ValueLong[record], with assignment through the indexer.

The problem is the shape of the field interface. ValueLong and ValueString are parameterized properties, each taking a record number. C# will not let me invoke such a property as a method with one argument to read or two arguments to write. The bracket form probably does not bind either, outside the special interop cases. So neither style compiles. The form that reliably works is the explicit accessor pair the property already has: get_ValueLong(record) and set_ValueLong(record, value), and likewise get_ValueString and set_ValueString. Switching to those keeps the argument order exactly as the code already writes it, with the record first and the value second. That makes the conversion mechanical and low-risk.

I could also wrap the field access in small helper methods, or add extension methods named ValueLong so the existing call sites compile unchanged. I'd rather not. Extension methods named after an existing member hide what is really being called and would need to cover both long and string values. Helpers would add a layer that every other class in the tier would have to adopt. Calling the accessors directly is consistent with how the neighbouring classes are being fixed in the same pass. Those include the data-acquisition profile code, the destination-address hex handling and the callout checks.

The conversion must not change behaviour, so I need to keep each read as a read and each write as a write. Two-argument calls become set_ and one-argument calls become get_. The navigator write must stay set_ValueLong(1, 1), because record numbers are 1-based there and record 1 is the first profile. In the foreign-key rebuild, TryGetValue leaves foreignKeyId at 0 when an ID matches no profile, including an ID of 0. That record then points at the first profile, and it must still be written through set_ValueLong. The Add that throws on duplicate profile IDs is untouched. The pointer index taken from the navigator is still passed straight into the profile ID read.

Beyond this file, every caller of these properties in the tier needs the same treatment. That covers the delete path that reads the profile ID before emptying child records, the data-acquisition input configuration writes, the input state code ID and description, and the broadcast and address helpers. One of those classes also has its ProfileLabelType value being adjusted in the same pass, so I'll keep that edit separate in my head from the accessor conversion. I still need to search the rest of the project for remaining ValueLong( and ValueString( call sites. The build will tell me if any are missed.

A test should check round-trips against a provider. Adding a profile should store the next available ID and the generated label at the new record index. The current profile ID should come from the record the navigator points at. IsProfileAssigned should be true only when the foreign field equals the profile's ID. After the foreign-key rebuild, pointers should equal the zero-based position of the matching profile, and unmatched IDs should end up as 0.